The result of the test.php reachability probe sits in a local that has a different name on each page: checkSito here, codiceStato and errore elsewhere. A reader has to work out each time that these hold the same thing. The name should be the same on every page and should say what the value holds.

In the upload path of this page, the result of Utils.GetHttpStatusCode("test.php") is kept in checkSito. The upload starts only when that value equals the exact string "OK". Any other value goes into the admin report built for SelectFilePopupPage/InviaDocumento, after "Errore:". The other pages that make the same check call the local codiceStato or errore. "errore" is misleading when the value is "OK", and "checkSito" sounds like a boolean. None of the three says that the value is the status text. I'm settling on httpStatusCode because it matches the method that returns the value.

This is a rename only. The exact Equals("OK") comparison, the report text and the order of calls do not change. Both uses in this method need to change: the condition and the string concatenation for the error report. I still need to check that no other local called httpStatusCode is already in scope in this method. The other pages get the same rename. There is no behaviour to test, so a build is the check that matters.